There is no way to see what each feed production actually cost. Users need a "Custos por fórmula" report listing every production of a feed for a farm on a day, with the cost of each ingredient used and the factory cost per kg for that farm and month. It should open on the last month with every active feed and farm, refresh with F5, export to Excel and PDF, and have a filter that rejects a final date earlier than the initial one. Saving a farm's monthly factory costs should change the report. Tests should cover all of this.

The test class already drives screens end to end. An `Ambiente` wraps a fake server whose `Dados` holds `Bateladas` and `CustosFabris`. `AbreTela` opens a form from its menu caption, and helpers like `Clica`, `Tecla`, `ArquivosAbertos` and `Dialogos.Com` let a test click, press keys, read exported files and answer message boxes. The costs-per-formula report needs that same coverage: the view model, the filter view model and the factory-cost editor all get their behaviour from the data the fake server returns.

To keep the numbers predictable I clear `Bateladas` and add one batch through a small helper. It is feed 103 for order item 4, which the fixtures tie to farm 3, and it splits 60/40 between ingredients 201 and 203. A second helper reads the grid's bound `ItemVM`s, so assertions check values and not formatted cells. With 1000 kg produced three days ago and a factory cost of 0.1 per kg for that month, the report should have four rows. The first is the level-1 row described as date, feed name and farm name. Then come the two ingredients, and last a "Custos fabris" row whose unit price is null. The level-1 total is 600 × 0.95 + 400 × 2.10 + 100. The first ingredient's unit price is 0.95, the price the fixtures seem to give ingredient 201. If those fixture prices change, these expectations have to follow.

Default filter matters here: the view model starts at `DateTime.Today.AddMonths(-1)` through today. A batch dated three days ago is therefore inside the range without the test touching the filter. A batch dated today serves the refresh test: the grid starts empty, the batch is added, F5 is pressed, and the quantity 500 should appear. The factory-cost row should still appear with a total of 0 when no cost is saved. The last test relies on that when it edits the costs.

For export I click the Excel and PDF buttons and open both files. In the spreadsheet, row 9 should hold the first ingredient: "Milho grão seco" in column 4 and 0.57 in column 8. That is 0.95 × 0.6, the ingredient's cost per kilo of feed, which the view model rounds to four places. For the PDF, a footer reading "página 1/1" is enough to show one page was produced. The exact row and column positions depend on the report header layout, so they need checking against the exporter.

I test the filter view model directly instead of through its dialog, because the rules live there. A filter with only feed 101 should show it ticked with the "☑" prefix. Toggling the feed marks should then tick all four, and unticking farm 2 should leave only farm 1. `AplicaAlteracoes` must write the new dates into the caller's DTO. A final date before the initial one must show "Data final menor que data inicial!", return false and leave the DTO's `DataFinal` as it was.

Finally, `CustosFabrisViewModel` for farm 3 and this year should offer twelve monthly parcels. `Desfaz` should revert an unsaved edit to 0. After `Salva` at 0.2 per kg, F5 on the open report should make the factory row cost 100 for a 500 kg batch. The meaning of its last boolean argument is unclear to me and still needs a look.